When placing a time bomb, the check that recycles the oldest bomb at the cap sits in its own block and repeats the weapon test. That makes the placement flow hard to follow. It should be grouped with time-bomb placement, and in-game behaviour should stay the same.

Right now, after `SetGuide`, one block tests `weaponData.selectWeapon == PublicWeaponData.WeaponID.TimeBomb_id` together with `ObjectPoolTimeBombItem.TimeBomeCount == maxTimeBombNum`. When both hold, it stores `timeBombList[0]` back into `timeBombPool` and removes it from the list. Straight after that comes a separate `if` on the same weapon id, which takes a new bomb from the pool when the count is below `maxTimeBombNum`. The weapon comparison is written twice, and the recycle step reads as if it were unrelated to placement.

I'm nesting the count check inside the existing time-bomb branch, ahead of the `< maxTimeBombNum` check. The order is unchanged: recycle first, then the count test that decides whether to allocate. The pool is probably what lowers `TimeBomeCount` on `Store`, which would explain why allocation follows recycling. I'm keeping the equality test exactly as it is rather than changing it to `>=`, so the behaviour doesn't shift. The empty-list case, where `timeBombList[0]` is read, is also left untouched. A test should confirm that placing a bomb at the cap still recycles the oldest one and then places a new one, and that other weapons never recycle.